Several scripts derived from GUIObject, including the tournament layer, team chooser, statistics, help, second camera, logo viewer and panel scripts, mark their own methods as overriding base members. GUIObject probably has no matching virtual members, so the compiler rejects these declarations and the project cannot build. The scripts should compile and behave exactly as before: same drawing, input handling and tournament bracket layout. Subclasses should still be able to override these methods.

In TournamentLayerScript, GetRectByPairId, SetPlayerCountries, OnGUI, getRealColor, SetTournamentManager and Update are all declared with override. The same pattern appears in the sibling scripts: MoveFlags and TakeNextCountry in ChooseTeamInterfaceScript, AddPage and ApplyFontSize in HelpSceneScript, ChangeView and SetViewPortRect in SecondCameraScript, and Update in the panel scripts. Most of these names belong to a single screen, so a shared base probably never declared them. That would leave each override with nothing to override, which the C# compiler treats as an error.

One fix would be to add virtual stubs to GUIObject for every one of these names. I am not doing that, because it would load the common base with bracket, flag and camera concerns that only one subclass needs. Dropping the modifier altogether would compile, but it would stop any further subclass from overriding these methods. Declaring each method virtual in the class that actually implements it keeps the bodies unchanged and leaves them open to extension. Unity calls Update and OnGUI by name, so the change of modifier does not affect whether they run.

The one risk is a method that GUIObject really does declare as virtual, most likely Update or OnGUI. For such a method, virtual in the subclass would hide the base member, with a warning and different dispatch, rather than override it. I still need to check GUIObject for each name, and every other subclass in the project that uses the same pattern needs the same treatment. To verify, the project should build cleanly and each screen should still draw and respond to input as it did.